When a local patient has no first name (or no last name), the sync verification crashes while comparing names. The exception lands in the catch and aborts the whole verification run. A patient without a name should simply not match any remote patient by name, count as new, and let the rest of the verification continue.

Right now the code builds normalized names from localPatient.FirstName and localPatient.LastName. For each it strips diacritics, removes spaces and hyphens, and uppercases. That step is reached even when FirstName is null, as the existing comment admits, so calling RemoveDiacritics on null throws. The exception probably ends up in the surrounding catch, and one nameless patient then stops verification for everyone. I'll use null-conditional access so localFirstName and localLastName become null instead of throwing. In the third-pass containment query I'll require both to be non-null before any Contains call. Otherwise Contains would throw on a null argument inside the lambda. I'll also update the comment to describe the new behaviour.

I'm guarding inside the Where rather than adding an early continue. That keeps the flow intact: with no candidate found, patientFromDb stays null and the patient is treated as new by the existing code afterward, though that downstream handling still needs a check. A test should feed a local patient with a null FirstName and another with a null LastName. It should assert that verification completes, that neither is linked to a remote patient by name, and that other patients are still matched.